The right-click menu and hover code in PlayerInput is hard to read and maintain. Names like `blah`, `temp`, `lockLeight`, `string_1`/`string_2` and `CorrectRecangleOnWorld` say nothing or are misspelled. The menu label code uses colour-tag variables whose names are swapped, so it needs a comment to explain. Simple expressions are wrapped in needless copies and casts. The canvas menu height uses a hardcoded 20 per row, unlike the world version. I want the file made clear and consistent, with the same menu and hover behaviour in game, so future changes are less error-prone.

The right-click menu code builds each button label from a `MenuOptionItem`. It takes the colour of `menuStringAction` into a variable called `stringItemStart` and the colour of `menuStringItem` into `stringActionStart`. It then concatenates them into `menuItemStringItemText` and `menuItemStringActionText`. Each tag does pair with its own text, so the output is right, but the names say the opposite. There is even a comment warning readers about it. I'll name everything after what it holds: an action colour tag, an item colour tag, action text and item text. The final string stays action text, a space, then item text. With that, the warning comment can go.

The rest of the work is the same kind of cleanup. The GUIStyle field `blah` becomes `menuButtonStyle`, and its setup in the start-up code changes with it. `CorrectRecangleOnWorld` gets its missing "t", and I need to update both call sites: the hover box placement and `CorrectOptionPositionOnWorld`. The local `mousePosition` in both rectangle-correcting helpers really holds a corrected box position, so I'll rename it to say so. I'll also rename `temp` in `GetLongestOptionInOptions`, `lockLeight` and `hoverValue` in `HandleHoverText`, the `actionUsingID` names in `AddCombiningActionToClickMenu`, and the `string_1`/`string_2` parameters of `MakeMenuItem`. `MakeMenuItem` is public, but renaming its parameters only matters to callers that use named arguments. That is probably none, but a quick search is worth doing. `CreateCancelMenuItem` and `MakeMenuItem` can return their results directly instead of through a throwaway local.

Several expressions are redundant. `new Rect(new Rect(...))` copies a rect that was just built. `hit.transform.gameObject as GameObject` casts something that is already a GameObject. I can drop both. `Instantiate(splash) as GameObject` can drop its cast only if `splash` is declared as a GameObject so the generic overload returns one. I need to check that field's declaration before relying on it.

The calls like `new Vector2(rightClickMouseClick.x, rightClickMouseClick.y)` in `PressOption` and `MenuMove` need care. If `rightClickMouseClick` is a Vector2, or the `Splash` and `AttemptMove` parameters are Vector2, passing it directly behaves the same. But if the field is a Vector3 and `Splash` takes a Vector3, the splash would now keep the click's z instead of getting 0. So I should confirm the field's type and both signatures before simplifying.

The one deliberate change in behaviour is in `CorrectOptionPositionOnCanvas`. It computes the box height as `20 * rightClickMenuItems.Count`. The world version uses `menuItemHeight * rightClickMenuItems.Count`, and the buttons themselves are laid out with `menuItemHeight`. Using `menuItemHeight` in both places makes the clamp match the menu actually drawn. If `menuItemHeight` is 20, nothing changes. If not, the canvas clamp now uses the same row height as the drawn buttons, which is probably what was intended all along. The 12 px margin in `CorrectRectangleOnCanvas` and the `bottomOfScreen` logic stay as they are.

For checking, the main thing is that the labels look the same. Each menu row should still show the coloured action text before the coloured item text, including the yellow "Item ->" combine entries and the white cancel entry. Hover text priority should still favour interactables over Walkable (1) and NO-PLAYER (1.5). Opening the right-click menu near the bottom edge over the inventory canvas should keep the whole menu on screen. The splash should still appear at the click point in the right colour for both moving and interacting.